Two test scenarios for the idle-mercenary work flow each repeat the same setup steps. One is the happy path, where the mercenary is assigned to building 8. The other is the error path, where the server answers ErrCode 2122. Both fetch the first idle mercenary, wait until its work bubble exists and is hidden, tap the mercenary, and pick the first building cell in the bubble. This duplication makes the tests harder to read and means a change to how the bubble is reached must be made in two places. I want the tests to share one way of reaching that point, while still checking exactly what they check today.

Today both `using (var game = new GameSession(...))` blocks, after `game.Boot()`, take `WorkingMerManage.Ins.merWorks[0]`. Each then calls `game.StepUntil` until `workBubble` is non-null and its gameObject is inactive, and sends "OnClick" to the mercenary with `SendMessageOptions.RequireReceiver`. The first block then takes cell 0 of `workBubble.cellTable` as a `BubbleItem` and asserts its `buildingId` is 8. The second sends "OnClick" straight to the cell without reading the component. The only real difference is what happens after the cell is obtained.

I plan to add a small static helper next to the existing `Reply` and `Click` helpers. It takes the `GameSession`, does the wait-and-tap, and returns the `BubbleItem` for cell 0. Returning the `BubbleItem` rather than the raw cell fits both callers. The happy path needs `buildingId`, and the error path can send "OnClick" to the component. SendMessage on a component reaches the same gameObject, so that call should behave as it does now. An alternative is a helper that also clicks the bubble. I reject it because the happy path asserts `buildingId` before clicking, so the tap on the bubble stays with each caller.

One consequence is that the happy path no longer holds a `mercenary` local. Its later check that the mercenary is hidden after the worker appears has to read `WorkingMerManage.Ins.merWorks[0].gameObject.activeSelf` again. That only matches the old check if `merWorks[0]` still refers to the same object after the mercenary is sent to work. Probably the list isn't reordered or trimmed when a mercenary goes to work, but I should check this in `WorkingMerManage` before relying on it. If it doesn't hold, the helper should also hand back the mercenary.

No production code changes. The tests should keep pinning down the same things. For the happy path: building 8 is offered first, the worker becomes active with a `timeUI`, the mercenary is hidden, `GetMercenaryWorkData(8).m_nMerID` is 1, `buildingIds` is empty, and no exceptions occur. For ErrCode 2122: a `UIConfirmBox` appears showing `error_resource_mer_working`.